Pressing "Reset Player" in the scripted debug panel should put a dragged-away tweak panel back where it started. Today the panel's content sends a window-reset message that nothing receives. This logs a "has no receiver" error, and the panel stays wherever QA dragged it.

When "Reset Player" runs, the content sends a ResetWindowPosition message, probably via SendMessage. ScriptedDebugPanel has no method by that name, so Unity logs "SendMessage ResetWindowPosition has no receiver!" as an error. The tweak panel's position is never restored, and the existing test only confirms that error. The fix belongs on the receiving side. I'll add a ResetWindowPosition method to ScriptedDebugPanel. Changing the sender or making the message optional would only hide the log and still leave the panel out of place.

"Back where it was" needs a fixed reference. I'll record tweakPanel's localPosition in Awake, before content.generate() runs, and restore it on reset. This assumes tweakPanel is assigned before Awake. The test should drag the panel, for example to (40, -20, 0), then press Reset Player. It should check that the panel is at its starting position, which is probably Vector3.zero in the test scene, and that no errors were logged. The countdown and the data-wipe checks stay as they are.